Order and replace messages built on the client do not match the format the server reads. The shared helper wraps each field in numbered tags inside an RT_NewOrder element, but replace parsing and the order-execution format expect tab-separated fields, so a replace sent this way is probably refused or misread. The order-type enum also disagrees with the server: the fixed type 5 should mean a limit order. Client and server should share one wire format and one set of type numbers.

Today CreateOrderMessage trims each field, wraps it in O_1, O_2 and so on, and encloses the result in RT_NewOrder. Nothing is escaped, and a null element throws on Trim. The replace path in the RT form sends client order id, price, quantity and second limit price through it. ParseReplaceMsg splits on tabs, so the tagged string can never parse. The cleanest fix is to have CreateOrderMessage join the fields with tabs, so its output equals MyFunctions.OrderExecution2MsgFormat for the same fields and round-trips through ParseReplaceMsg. I would rather not teach the parser to read both formats, which would leave two wire formats alive. I am moving the message helper and enmOrderPriceTypes out of this file into a second part of GeneralClasses, so this class becomes partial. The enum numbering gets reworked there so that 5 is LIMIT. The comment in the RT form that calls 5 STOP_LIMIT_SMART, and the one about O_1 to O_4 numbering, need updating. Any other users of the old enum member names still need a look.

Tests should pin down several cases. Joining "AAPL","B","100" gives tab-separated text, and an empty array gives an empty string. The output matches OrderExecution2MsgFormat for the same fields. ParseReplaceMsg reads a created message back, including an empty trailing second limit price as 0. It refuses a three-field message as outdated, along with bad quantity, bad price and empty ClOrderId.